The search code does not build against the current ATLREQUESTLib. The three places that ask a server for its footage bounds still use the eCommand.RECORDING_STATUS_REQUEST value, which the updated interop no longer offers under that name. They are the oldest/newest footage lookup, the date auto-correction in AutoCorrectSearchDates, and the per-server status check in the multi-server search loop. The file also carries a number of using directives that do not resolve or are not needed. I want the file to compile again and to request footage bounds the way it did before. Search date bounds and skipping servers with no status must keep working.

Three places in this search file call SendSimpleRequest with eCommand.RECORDING_STATUS_REQUEST and read OldestFootage and NewestFootage from the returned Parser. The first is the locked-footage date check. The second is AutoCorrectSearchDates, which clamps dtFrom and dtTo. The third is in the loop over search servers: it runs only when isVigilServer is true and skips a server whose reply has empty Data. The enum in ATLREQUESTLib has been reworked into e-prefixed names. Other files that change with this one point the same way: eCmdPlayback and SEARCHRESTRICTEDFOOTAGE are being replaced by eMarkedFootageCommand, and a frame-cue constant is renamed too. The member that fits this request is eFootageStatsCommand.

I'll keep the fix to renaming the enum member at each of the three calls. The arguments (false, true) stay as they are, and so does the parsing of OldestFootage and NewestFootage. I'm not adding a wrapper or a shared helper, because the call sites don't otherwise differ. The one thing I still need to confirm is that eFootageStatsCommand maps to the same wire command as the old value. If it doesn't, the reply fields would come back differently. The empty-Data check, which skips a server and prompts Cancel only when more servers remain, is unchanged, so that edge case behaves as before.

Several using directives at the top point to namespaces that seem to no longer resolve in this build, or are probably unused here. These include WaitWindow, Vigil.Networking, Vigil.SecurityManager, VIGILClient.ATLWrappers, the Log, ReportsCore, VideoRecording, ExportController, Licensing and FilterController namespaces, and WeifenLuo docking. I'll drop them and rely on the compiler to show whether anything in the file still needs one of them.

For tests, I want to pin down a few cases. AutoCorrectSearchDates should still clamp a range that ends before the oldest footage. The locked-footage check should parse both dates from the footage-stats reply. The search loop should still skip a VIGIL server whose status reply is empty. A build check should confirm that no reference to the old enum name is left anywhere in the project.